The rectangle sweep code contains redundant boolean expressions, such as ternaries that return true or false from a condition and explicit comparisons against true. These make routine reading and review harder. I want these simplified without changing what the area and intersection computations return.

In the sweep routines, each event updates the active set with flag[eve.ind] = eve.type == 0 ? true : false. The ternary adds nothing because the comparison is already a bool, so I reduce it to eve.type == 0. This appears in three places: the zero-length slab branch, after a slab is measured, and the loop that collects intersected boundaries. The inner loop also tests flag[Y_Event[j].ind] == true, which I can write as a plain index. The placement of each flag update relative to the area accumulation stays exactly where it is, because the slab has to be measured with the rectangles open to its left. Moving those lines would change the results.

The same cleanup applies nearby. The dialog handler can test result == true directly, since a bool? compared with true already rejects null. Field's _border initializer becomes a double literal. The intersection area can be returned without the temporary variable. A test should confirm unchanged outputs for overlapping, disjoint and zero-width inputs, for example that (0,0,10,10) with (5,5,20,20) still gives 25.